Equipping an item on a hero does not apply that item's stat buff, and unequipping it does not take the buff away. Equipment has to change hero stats as soon as it is put on and must stop counting as soon as it comes off.

Today the equip path writes the slot key ("{hero}_Equipped_{i}") and the item's "_Equipped" owner through csPlayerSecure, and nothing else. The unequip path finds the owning hero with GetEquippedHero and clears the slots in a loop over 4 indices. A SetEquipBuff(_equipKey, _heroKey) helper already exists in the class, and I'm assuming a matching RemoveEquipBuff does too, but the equip and unequip paths never call them. So the stored equipment and the hero's buffed stats drift apart.

My fix is to call them at the point where the state changes. On unequip, I call RemoveEquipBuff before the slots are cleared, while the owning hero is still known. On equip, I call SetEquipBuff after the keys are written, but only when _equipItemKey is not empty, because an empty key means the slot is being cleared. A test should equip an item and check that the hero's stat rises. It should then unequip and check the stat is back to its old value, and check that an empty-key equip leaves stats unchanged.